The Teradata parser's XML rules no longer build. The shared runtime's Seq helper now takes its result list and its separator list by reference instead of as output parameters. The calls in XmlCommonFunctions and XmlAttributes still use the old form. I want these rules to compile against the current runtime and to parse exactly as they do today.

XmlCommonFunctions calls Seq to read one or more comma-separated Expressions into Args5 and Args5_sep. The minimum of 1 means an empty argument list fails that path and the cursor is rolled back. XmlAttributes calls Seq for zero or more ExpressionWithOptionalAsClause items into Args6 and Args6_sep, passing false through unchanged. It then commits on a match. Both calls pass the two lists with `out`, which no longer matches Seq's signature. I keep the rest of each call as it is: the lambdas, the `_COMMA` separator, the false flag, the 1 or 0 minimum, `int.MaxValue`, and the `MλIsFail` handling. Only the two list arguments switch to `ref`. Adding an `out` overload in the runtime would avoid touching callers, but other Teradata parser rules are already moving to `ref` for Seq and CreateSlice, so I follow that.

A `ref` argument must be definitely assigned before the call. I still need to check where Args5, Args5_sep, Args6 and Args6_sep are declared. If they are not already initialised, they need a null initialiser, as other Teradata parser rules now give their constraints, expressions and commas lists. If that check is missed, the build fails again, this time on use of an unassigned local. Tests should confirm three things: an XML common function with an empty argument list still fails that path and rolls back; one with several comma-separated arguments still fills Args5 and Args5_sep; and an attributes clause with zero items still matches.